The rack status dialog's unsaved-rack tip needs to draw as a status that is waiting on the user. The ControlState flags have no state for that. I want such a state available to drawing code, taken from a bit that is currently unused.

ControlState is a [Flags] enum over uint, and each state is one bit. Its summary comment says bits 10 and 19 are unassigned. ContainerFocused sits at bit 9, so bit 10 is the next free slot directly after it. The unsaved-rack tip needs a "pending" state that the renderer can check. I'll add kStatePending at 1u<<10 with a doc comment saying it marks a status waiting on the user. Bit 19 stays free for later use. The summary comment would become wrong once bit 10 is taken, so I'll drop the note about unassigned bits rather than leave it partly stale.

The k prefix doesn't match the other members' naming. It is unclear why it was chosen, but the dialog code probably refers to it by this name, so I'll keep it. There is a comment about SharedMask and the ShowFocus/ShowMnemonics bits, so I still need to check whether bit 10 falls inside SharedMask or any other mask. If it does, shared drawing code would treat the pending bit as its own. A test should check that kStatePending equals 1<<10 and does not overlap any other member.